The Dungeon class describes bxu and bxv as unlock and per-stage hero-level requirements, but they are used as the first stage's enemy level and the enemy-level rise per stage. It also has a redundant stage alias beside Level. The docs should be accurate and the duplicate gone.

Today the summary says a Dungeon carries "the level it unlocks at", bxu is commented as the hero level that unlocks it, and bxv as how many levels each further stage asks for. The caller that reads them computes minLevel from bxu and maxLevel as bxu plus bxv times (stages - 1), with a note that the enemy level rises by a fixed step per stage. So the comments describe the wrong thing. I'll reword them to the first stage's enemy level and the per-stage rise. I'll leave the obscure names alone, since renaming would touch every user.

The bxq property only returns Level, so it is a second name for the same array. I'm removing it rather than keeping both, and I'm pointing the dungeon-list caller at Level.Length instead. Any other reader of bxq still needs a look so the build stays clean. A test should check that the stage count and the min/max enemy levels that caller shows are the same as before.